The arena lobby does not show real standings yet. The champions list holds a single entry with nothing tied to an actual day's best, the yesterday page always reads 未上榜 even for a player who scored, and a finished match's place does not come from comparing the day's scores. So the reward tier is not predictable. Players should see who won each past day, their own rank and score from yesterday, and an end-of-match place and reward tier based on everyone's scores for today. Claimable rewards should show their date. A match should charge only its own bullets.

Today the arena test can only check weak things. It asserts that the champions list has one child and that the yesterday page says 未上榜. It parses whatever rank the end screen prints and then picks a reward tier from that: 1, 4, or 5 otherwise. That loose check hides the real gap. Nothing compares one player's results for a day against another's, so the place is not really earned. The test cannot say which tier is correct because the outcome does not depend on any stored standings.

The fix needs the test server to keep each user's arena scores per date. Then the lobby pages and the end screen can rank against them. In the test I seed a second player through UserState.Get(1). I give them 5200 for yesterday and 1000000 for today, which is far above anything a short match of three bullets can catch. I clear the current user's ArenaScores and give them 300 for yesterday. With that setup every expectation is fixed. Yesterday's champion is the other player, with yesterday's date as yyyy-MM-dd, their name, and 5200. The yesterday page shows my rank as "2" and my score as "300", and lists two entries. After the match the end screen must show "2", and the reward must be Config.GetArenaReward(2).reward_number. I am checking the champion row through its date, name and score children. The lobby therefore has to fill those fields, not just create a row.

I also want to pin down money. The gold balance should end at 100000 minus three times the weapon cost, read from ct_weapon row 2132, plus 1000 times ArenaTopScore. That says only the match's bullets are charged. It probably also means each caught point is credited as gold at that rate, though I should confirm how the catch value maps to the score. An exact equation is better than "gold went down", because it catches double charging or a lost payout.

The reward list should carry its date. The first item must show today's date before it is claimed, so the claim screen lines up with the day the place was earned. The existing claim check, before plus ArenaRewards[0].Gold, stays.

There are some edge cases. Today's score for the current user comes only from the match just played. The other player's today entry has to be in place before the match ends, which it is. Yesterday's ranking must ignore today's entries and the reverse. Otherwise the other player's million would leak into the yesterday page. Dates are keyed on DateTime.Today, so the test relies on the seeded days and the clock. Matches.Clock is swapped and restored as before. Because UserState.Get(1) is shared state, the finally block must clear both users' ArenaScores, along with the existing resets of ArenaEntered, Arena.inArena and leftBullet. Otherwise other tests would see stale standings.

Outside this test, the server-side handlers for the champion, yesterday, end-of-match and reward messages need to read these per-day scores. The reward entries need a date. The arena charge path needs a look so that it bills only the match's bullets. The log's error output should stay empty throughout, which the test already asserts elsewhere.